Printing tables is fragile in several ways. A tall row that starts just above the footer is drawn through it instead of moving to the next page. Headers ignore the header font. An empty data sequence, or data built lazily with yield, throws as soon as it is assigned. A null image cell throws. A drawing error shows a message but the job never ends. Registering a second printer for the same type throws. Printing should always end, keep rows above the footer band, and accept these inputs without crashing.

The page handler decides whether a row fits by looking only at where the row starts: it breaks when currentRowOffset is past e.MarginBounds.Bottom - 30. A row whose top is just above that line is still drawn at full height, so a tall cell, such as an image or a custom-printed cell, runs into the footer band. The fix is to add FindDataHeight for the row to the offset before comparing. Doing that alone creates a new trap: a row taller than the usable page would never fit, so every page would break before drawing anything and printing would never end. I exempt the first row on a page, which I detect with currentRowOffset > StartOfRows. That probably holds because the offset starts at StartOfRows after the headers, but it still needs a check against how the offset is set. With this rule every page prints at least one row. An oversized first row still overflows, but the job finishes.

The Data setter is the next problem. It calls Reset and MoveNext on the enumerator and then reads Current without looking at the result. Compiler-generated iterators from yield do not support Reset, so lazily built data throws right away. An empty sequence leaves Current unset, and the setter throws too. I drop Reset, since a fresh enumerator is already at the start, and use the result of MoveNext: without a first item, PrintingCol is built from typeof(object), which gives no columns. I considered rejecting empty data with a clear exception, but an empty printout is a more useful result than an error.

When drawing a page fails, the catch shows ex.Message in a message box and the page goes out. Nothing marks the job as finished, so the next page probably fails in the same way, and the job can keep asking for pages. Setting bDone in the catch makes that page the last one. The existing promise stays intact: no exception reaches the print job.

The image cell printer assumes its value is an Image. A null makes GetHeight throw. I give a null zero height and skip DrawImage when the image is null. The background fill and grid lines still draw, so the row keeps its shape.

RegisterPrinter calls Hashtable.Add, which throws on a duplicate key. Registering twice for a type throws, and so does creating a second ImageCellPrinter. Plain indexer assignment lets the latest printer replace the earlier one. That is the natural meaning of registering again, and tests that register their own printer depend on it. A few smaller fixes go in alongside. Header titles are drawn with PrintFont where HeaderFont is plainly meant. The row background SolidBrush is never disposed, so I wrap it in a using block. The preview dialog is also never disposed, and a finally block fixes that. Elsewhere the app's cut and focus handling and the document-changed hook get their own fixes, which I leave to their own tests.

A test should drive the print document through a PreviewPrintController, with a page cap so a regression cannot hang it, and with a custom IPrintCell registered for a fixed-height cell type. With five 300-high rows, all five must be drawn, and every cell bottom must be at or above the margin bottom minus 30. The test should also cover a yield-based source, empty data, a null image column, and a row whose property throws. Each of these must finish under the cap instead of throwing or running forever.